When the configuration control opens, the first Pack-and-Go rule is selected, but its folder structure and package type do not survive. The path mode and package type combos show their first listed entries, and those entries are written into the working configuration over the rule's own values. Opening the control should show the selected rule's path mode and package type, and the working configuration should keep them until the user changes something.

During initialization, InitializePackAndGoRulesCombobox runs before the path mode and package type combos are filled. Selecting its first item runs the rule handler while those combos are still empty. That handler sets PackAndGoConfig to the clone of the first rule, but it checks Items.Count and skips the combos. Then InitializePathModeCombobox and InitializePackageTypesComboBox set SelectedIndex to 0. That raises their handlers, which write the first listed FolderStructure and package type into PackAndGoConfig. So the rule's own values are lost, and the combos show defaults rather than the rule.

I'll fill the path mode and package type combos first and the rules combobox last. Selecting the first rule then finds populated combos and can show that rule's values. Changing the order alone is not enough, because SelectedIndex = 0 would still write into whatever PackAndGoConfig holds at that point. So both combo handlers should skip writing while Initializing is set. I'm relying on Initializing being true for the whole block; that still needs a check. When the rule handler sets the combos, their handlers fire again while Initializing is still set, so nothing is written. That is fine, because the values already come from the rule. After initialization, user edits must still write and show the wait cursor as before. A test should open the control with a first rule whose folder structure and package type are not the first listed. It should assert that the combos and PackAndGoConfig keep those values, and that a later user selection still updates PackAndGoConfig.